Validation errors for address rows do not show up when the address editor is bound under a prefix other than "Addresses". Those messages are silently dropped from the error list above the rows. Users need every address error to appear there, whatever name the rows are bound under.

The view gathers address errors by scanning ViewData.ModelState for keys that begin with "Addresses" and flattening their error messages into one list. That list is rendered above all rows rather than beside the row it came from. When the rows are posted under a different field name, which the view holds in the variable `name` (probably the AddressRows prefix), the model-state keys start with that name instead. None of them match, so the errors never reach the list. The fix is to also accept keys that start with `name`, and to keep the existing "Addresses" match so current callers still get their errors.

StartsWith is a plain prefix test. Any key that merely begins with the same text as `name` will also be picked up, and that is worth a look. If `name` itself starts with "Addresses", a key satisfies both checks, but the Where still yields it only once, so there is no duplication. It is also worth checking what `name` holds when the view is not given a prefix. A test should post an invalid row under a custom prefix and assert that its message appears in the list. A second test should confirm that "Addresses" keys still show.